When compressing a file fails partway, the file stays open and locked with exclusive access until the garbage collector gets to it, so other code or processes cannot open it. The file should always be released as soon as the compression attempt ends, whether it worked or not.

Right now the compression routine opens the target with FileShare.None and takes the raw handle through SafeFileHandle.DangerousGetHandle. It passes that handle to DeviceIoControl with FSCTL_SET_COMPRESSION and only then calls oDirectory.Close(). The whole block sits inside an empty catch. So if anything throws after File.Open succeeds, for example the handle access or the P/Invoke call, control jumps to the catch and Close never runs. The exclusive handle then leaks until finalization, and any later attempt to open the file fails.

I'll put the FileStream in a using block around the handle fetch and the DeviceIoControl call. A try/finally with Close would also work, but using is the usual form and needs less code. It also keeps the stream alive while the raw handle is in use, which matters because that handle is only valid while the stream is. If File.Open itself throws, there is nothing to dispose, and the outer catch stays as it is. A test should probably force a failure after the open and then check that the file can be reopened exclusively straight away.